A new player now starts owning no car and must take the starter car through the garage's free purchase. The test helper that opens the garage still assumes the first car and class E come pre-owned. Garage tests should begin from the same state a real player reaches.

Right now OpenGarage sets the coins and writes CarClassE into PlayerPrefs by hand. Then it clicks the garage button and chooses car 0. That worked while PlayerData.NewPlayer marked the first car as purchased and added its class. NewPlayer no longer does that, so a fresh player owns nothing. Writing the PlayerPrefs key alone would leave carAndUpgrades[0].isPurchased false, and the test state would differ from what a player actually has.

Faking more fields is the obvious option, but I'd rather have the helper take the starter the same way a player does, by calling PurchaseCar 0 before opening the garage. That unlocks class E and records the car along the real path, so tests also exercise that path. The summary comment changes to match. Any test that needs other cars now has to buy them with coins, which probably means raising some coin amounts. I still need to check that PurchaseCar 0 costs nothing, so the coins the helper passes stay intact.